Starting a simulation depends on something else having read the program's Settings first; otherwise the run path hits an uninitialised settings object. Settings should be loaded (or settings.txt created) whenever the program control exists, so Run works regardless of start-up order.

Right now m_settings in ProgramControl starts out null and is only created when the Settings getter runs for the first time. RunButtonClick reads the field directly, not through the getter. So it only works because the MainWindow constructor happens to read ProgramControl.Settings.AutoSave first, a dependency recorded only in two comments. Any other host, or a reordering of that start-up code, would leave the field null when Run is pressed. I prefer to initialise the field where it is declared rather than route RunButtonClick through the getter. That way every direct reader of the field is covered, not just the one I know about, and the comments about ordering can go.

One effect is that settings.txt is now read, or created if missing, as soon as the control is constructed. That probably happens before the palette loads, so the doc comment should say so. The getter's lazy branch becomes redundant, but it is harmless. A test should construct the control, never touch Settings, trigger RunButtonClick, and confirm there is no null reference.